The code that adds concepts and stamps invoices for version 4.0 is harder to read than it should be. A bounds check on the index returned when a concept is added is written as an oddly worded arithmetic expression rather than a plain value. The two stamping methods also pass a local string by reference under a vague name that does not say what it holds. I want these spots tidied so the intent is obvious to the next person reading them. Behaviour, public signatures and exception messages must stay exactly as they are.

In the concept-adding method, after `comprobante.AddConcepto` returns `indexAgregado`, the code throws if the index is less than or equal to `(0 - 1)`. That is just -1 written as arithmetic, and it makes a reader stop to work out what is meant. Writing it as `-1` keeps the comparison operator and the exception text the same. I leave alone the fact that the message in that branch talks about `ObjetoImp` even though the check is on the returned index. Changing that text is a separate question and this is a readability-only change.

In `timbraComprobante` and the static `recuperaTimbre`, a local named `attribute` is set to an empty string and passed by `ref` to `InvoiceStamper.StampInvoice` and `StampInvoiceWithCertificate`. The name says nothing about its role. The stamper probably writes an error or status message into it, so `mensajeError` fits, and it matches the Spanish naming used in the rest of the class. I should confirm against the `InvoiceStamper` parameter name that this is really what it carries. Both methods still discard the value after the call and return the `ReturnTimbre` directly. I am not surfacing the message here, because that would change behaviour and possibly the public API.

These are locals and a literal, so no callers or other files need to change. The guard on `usuarioBralador`, the switch on `tipoTimbrado`, and the arguments passed to the stamper all stay the same. A test would pin that down. An `AddConcepto` that returns -1 should still throw with the same message, and a non-negative index should go on to the `ObjetoImp` catalog check. Stamping with an empty `usuarioBralador` should still throw the same exception before any stamper call is made.